When loading the AOP parameters in PregledAopa.NapuniAope() fails, the grid is wiped, a "Ne postoji tabela aop za ovu vrstu posla i period" popup appears, and the search stops. Instead, the error should only be recorded, and the search should go on with the parameters already loaded.

Right now the catch block does four things. It records the exception in GeneralErrorHandler.OperationErrorStack under "PregledAopa.NapuniAope()". It sets the DataSource of dgvPregledAopa and bs_aopi to null. It shows the information box saying the AOP table does not exist for this job type and period. Then it returns. That message appears for any exception, not only a missing table, so it can mislead. The grid clearing also throws away what the user was looking at. One option is to keep the early return and drop only the popup, but the grid would still be emptied and the search would still stop. I'd rather leave the error in the stack, drop the clearing, the popup and the return, and let execution fall through to reading dr_parametri["tabelaRacunskeKontr"].

The risky case is an exception thrown before dr_parametri is assigned. Then that row may be null or hold an earlier value. Reading from it would either fail or use stale parameters, and how that later failure surfaces still needs a look. A test should force an exception inside the try and check three things: an entry is added to OperationErrorStack, no message box appears, and the grid's DataSource is left unchanged. It should then confirm that the method goes on to read tabelaRacunskeKontr from dr_parametri.